The menu test checks that re-enabling music after a restart with a kept save brings back the menu music. It never checks sound effects. Clicks should stay silent while sound is muted and be heard again once sound is switched back on, and nothing guards that today.

Right now the test restarts with `Game.Start(keepSave: true)` and chains a single `tap BtnMusic OnClickMusic` onto it. It then asserts that `MusicX` is gone and that `SoundManager.PlayingMusic` is "menu". Earlier in the method both `MusicX` and `SoundX` are present, so sound is still muted after that restart. No later step ever exercises the sound toggle, so a regression in click effects would go unnoticed. I keep the handle from `Game.Start` in the existing `game` variable rather than chaining, so I can run more commands against that same session.

The first check comes right after the music tap, while sound is still off. There, `SoundManager.LastSound` should be null, which pins down that a muted click plays nothing. Then I tap `BtnSound OnClickSound` to unmute and tap `BtnMusic` again. I expect the last sound to be "ButtonClickSFX2", which proves the clicks are audible again. I should confirm that `LastSound` is reset on a fresh start; otherwise the null check could pick up state left over from earlier in the test.